Timesheet figures for employees who leave partway through a month come out wrong. The count of days without work in the dismissal month is off. Vacation days also show up in grid cells for dates that fall outside the displayed month. Both the day counts and the per-day grid should reflect only the real calendar month.

In the routine that counts days without work, when the given month matches the month and year of endDateWork, it adds endDateWork.Day minus month.Day. That measures the days from the start of the month up to the last working day, which are days worked. The days not worked are the ones after the end date. I'll compute them as DateTime.DaysInMonth(month.Year, month.Month) minus endDateWork.Day. That also handles 28/29/30/31-day months, which a fixed constant would not. An end date on the last day of the month should add zero. A test should check a mid-month end date, a last-day end date, and February in a leap year.

The day grid loops i from 1 to 31 and advances dt. In shorter months dt probably runs into the next month. If the vacation spans the month boundary, those cells get marked as vacation. Requiring dt.Month == month.Month in the vacation check stops that. It is simpler than changing the loop bound, which the other cell logic probably depends on. A test should cover a vacation that crosses the end of a 30-day month.